Some local names in the shop choice panel's list update method are hard to read. The parameter name `isubs` is cryptic. The flag `AllNull` claims the labels are null when it really tracks whether every label is an empty string, and it is cased like a type. Rename both so the code says what it means, with no change in behavior.

Right now `UpdateSentakusiCanvas` takes `isubs`, clears `itemsub` and refills it from that list, then builds `strsentakusi` labels. It then walks the labels and sets `AllNull` to false on the first one whose `Length` is greater than zero. If `AllNull` stays true, it plays the "buis" sound and goes down the shop-character branch. The name is misleading because the check is on length, not on null: a null entry would throw rather than count as null. That makes `allEmpty` the honest name, and lower camel case fits a local. `isubs` becomes `items` because the method's job is to replace the item list.

This is purely a rename. The parameter is positional, so existing callers keep compiling, though any named-argument call site would still need a look. Both names are local, so nothing else in the class has to change. The logic, the early break and the `== true` comparison all stay as they are. A test should confirm that an all-empty label list still triggers the "buis" path, and that a single non-empty label skips it.